When a project palette is repainted and a sprite editor for that art is open, the editor can end up showing something different from the file on disk. It snaps pixels to the nearest colour, while the repaint maps slot to slot. Undoing the recolour restores the files, but open editors keep showing the repainted art. Open editors should always match their files, both after a palette change and after its undo.

Right now the sprite editor's ApplyProjectPalette only takes the new palette. It calls ApplyPaletteToCanvas, which snaps pixels to the nearest colour, and then marks the document dirty. The on-disk repaint maps slot to slot, so when slots are swapped the two disagree. Say red becomes blue on disk, but the canvas stays red because red is still in the palette. I'll pass the palette being replaced, so the interface gets a `from` parameter. Then I run PaletteRecolor.Mapper(palette, from) over _doc before the canvas snap. Once the mapping has run, every pixel is already in the palette, so the snap changes nothing. The tile map editor takes the same parameter, and ProjectManager passes plan.From.

For undo, ArtSnapshot.Restore has to report which paths it restored. ProjectManager then asks each matching open editor to ReloadFromDisk. In the sprite editor I load the file with FleckIO.Load and rebuild the palette from it, forcing alpha to opaque. Then I restore the loaded snapshot and replace the current history entry, the one the palette load pushed, so undo doesn't step back to the snapped pixels. Finally I clear dirty. An editor with no _savePath has nothing to reload. A test should swap two slots, then check that the thumbnail and the file agree, both after the apply and after the undo.